Guide cancellation sends its request to the endpoint read from the generic UrlWebService provider parameter, not from a dedicated cancellation parameter. The cancellation address should be configured on its own. The demonstrativo test setup must register a provider parameter the cancellation flow will actually read.

The cancellation form builds a ParametrosSoap and fills enderecoWebService from _RI.GetParametro(TipoInformacaoParametro.UrlWebService, null). I'm switching it to read TipoInformacaoParametro.WS_CancelamentoGuia_TISS. The check that throws "Endereço do webservice não informado!" stays as it is. So a provider that has only UrlWebService set will now fail with that message until WS_CancelamentoGuia_TISS is configured. That is expected, and it is a behaviour change to note.

The demonstrativo test fixture inserts TSW_PTP_PrestadoresParametros rows for URL_DEMONSTRATIVO_2_02_03 and UrlWebService, both pointing at the test url. To keep the fixture matching what the code reads, I'm replacing UrlWebService with WS_CancelamentoGuia_TISS in that loop. The fixture should still register both parameters against the fake server. Any test that goes through cancellation should prove the address comes from the new parameter. Other uses of UrlWebService probably still need a look.